A sheet can report its printer settings (DEVMODE) but cannot store new ones, so a program cannot give a sheet a chosen printer setup. There is also no way to put a picture or shape onto a sheet, including a sheet that has no drawing yet. I want both: set a sheet's printer settings whether or not it already has them, and add a picture (JPEG, GIF or PNG file) or a shape at a given place in the sheet's draw list. The row and column delete, page margin and integer write calls should also have sensible defaults for their trailing arguments.

The sheet class already has GetPrinterSettingsBin. It follows pageSetup's r:id through sheetRelationships to the part and returns its bytes. There is no counterpart that writes. For drawings, CreateDrawing builds an XlsxDrawing, but nothing adds a picture or shape to the sheet or sets up the parts around it. RowDelete, ColumnDelete, SetPageMargins and WriteValue make every caller pass every argument, even when the usual value is always the same.

For writing printer settings I reuse the read path to check whether the part exists, then repeat the lookup to reach its entry. If GetPrinterSettingsBin succeeds, the part already exists. I find its entry through the relationship target, swap in the new fileData and fileDataSize, and return. Otherwise I create the part. If the sheet has no pageSetup, I call SetPageSetup(-1, -1, -1, -1) so there is an element to carry r:id. I take the next serial for xl/printerSettings/printerSettings, append the entry and create the sheet's relationship file if needed. Then I add the relationship, learn r:id on pageSetup and mark it modified. The "bin" default content type is registered only once, guarded by bit 0x4000 of validContentTypeFlags. A null object or null data returns false.

CreateDrawData follows the same pattern for drawings. On first use it takes the next drawing serial, calls CreateDrawing, links the drawing from the sheet and calls worksheet.SetDrawing. The relationship namespace follows isStrict. For a picture I read the file and pick the format from its leading bytes: FF D8 means JPEG, "GIF" means GIF, anything else is treated as PNG. Each format has its own content-type bit (0x01, 0x02, 0x04), so its default is added only once. The image goes into xl/media and gets a relationship from the drawing, which supplies the embed id. I prefer checking the bytes over trusting the file extension, because the content type has to match what is actually stored.

Shape ids must be unique across the whole book, not just within one drawing. So I first raise the book's maxShapeId to at least this drawing's maxId, then hand out the next value and store it back on the drawing. An empty name becomes "Picture {id}" or "Shape {id}". The anchor comes from CreateTwoCellAnchor with "oneCell". Any CT_pic child then gets the id, name and embed id. An index below zero, or above the list's count, appends to drawValueList; otherwise the item is inserted at that index.

The defaults are simple. condense defaults to true, header and footer default to -1 (presumably meaning "leave unchanged" in worksheet.SetPageMargins, which still needs a look), and the string for WriteValue defaults to null, so the integer is written as a number. I am adding the JalvoRia.ExcelCreator using, probably for the draw value types. I also need to confirm that System.IO is available in this file for File.ReadAllBytes. The package loader and the new column and merge-cell classes are changing alongside this work.

Tests should cover these cases. Setting printer settings twice leaves a single part whose bytes are the latest. A sheet without pageSetup ends up with one whose r:id resolves. The bin content type appears once. JPEG, GIF and PNG files get the right extension and content type. Pictures added on two sheets get different ids. An index of -1, an index past the end and an index in the middle each land where expected. A second picture on the same sheet reuses the existing drawing instead of creating another.